In the sensor setup menu, the FLR step moves on to FLR setup as soon as the button is pressed, even when the current step's values are invalid. The distance text on screen also does not refresh when its value changes. The menu should advance only with valid values, and the displayed distance should stay current.

Two things are wrong here. The setter for DistanceText stores the new value in _distanceText but never raises OnPropertyChanged, so anything bound to it keeps showing the old distance. The second problem is in the state machine. When it is in FLRSelected, _buttonTrigger goes straight to FLRSetup through PermitIf with no guard, so a press moves the user on whatever the entered values are.

The fix for the first is to raise OnPropertyChanged("DistanceText") in the setter, matching how the other bound properties probably do it. For the second, I want to pass a guard of AreCurrentStepValuesValid to PermitIf. Checking inside InitFLRSetup would be worse, because by then the transition has already happened. I still need to look at what happens when the guard fails. In Stateless, firing a trigger whose guard is false usually throws unless unhandled triggers are handled, so the button handler may need CanFire or similar. A test should check two things: that FLRSelected stays put when the values are invalid and reaches FLRSetup when they are valid, and that setting DistanceText raises PropertyChanged.